The capsule-building code in Primitives3D is hard to read because of its local names. The per-vertex unit direction is called `vect3`, which says nothing about what it is, although it serves as the vertex normal and, once scaled and shifted, as the position. In the index loop, the wrapped "next column" index is called `pi`, which reads like the constant π in code full of angle maths. Please give these clear, accurate names, in line with the naming cleanup in the other primitives. The generated mesh must stay exactly the same.

The capsule is built from two hemispheres and a strip of triangles between them. For each ring and longitude, the code puts the unit direction (dx, dy, dz) into a single reused `Vector3` called `vect3`. That vector does several jobs. It is the normal passed to `AddVertex`. Multiplied by `radius` and shifted by `transl`, it is the position, shifted up for the north half and down for the south half. Scaled and shifted, its X and Y, plus 0.5, give the texture coordinate. It also feeds the `u` and `v` cross products. Since it is a unit vector from the centre of the hemisphere, "normal" is the honest name. It tells a reader at once why the same value appears both as the normal argument and inside the position.

In the index loop, `pi` holds `(j+1)%tesselation`, the neighbouring column with wraparound. Nothing stops this from compiling, but in geometry code that also uses `MathHelper.PiOver2` it invites a misreading. The sphere code already uses the same pattern, and there I'm renaming its `nextI` to `nextJ`, because the value is the successor of `j`, not of `i`. Using `nextJ` here too makes the two index loops read the same, which matters because they are meant to be the same quad-strip logic.

I'm only renaming. I could also simplify things the code hints at: `u` and `v` are computed and never used, and the texcoord expression evaluates `normal * radius + transl` twice. Changing those would mix a behaviour-neutral cleanup with real edits. The aim here is to make the existing logic readable and leave output identical. The cast-free `AddIndex` calls, the tab-indented `nextJ` line and the oddly unindented `Vector3 normal` declaration stay as they are, apart from the name.

Edge cases are mostly about scope. C# rejects a local that reuses a name from an enclosing scope in the same method. So before settling on `normal` and `nextJ`, I need to check that no other local, loop variable or parameter in this method already uses either name, including in the south-hemisphere loop and the pole code. The wrap behaviour must stay the same: when `j` is `tesselation - 1`, `nextJ` becomes 0 and the last quad closes the ring. Every use has to be renamed, including both texcoord sub-expressions in the south-hemisphere `AddVertex` call. A missed use would fail to compile rather than silently change behaviour, which is reassuring.

Nothing outside this method should depend on these locals. The related renames in the cone, the sphere and the cube/chunk texture code are separate files with their own locals, so they don't interact with this one. The comments near the vertex code talk about positions and texcoords generally, not about `vect3` by name, so they stay valid.

For a test, I'd capture the capsule's vertex list (positions, normals, tangents, binormals, texcoords) and its index list for a fixed size, then assert they are identical before and after the rename. The check should include the wraparound quads at the seam, where `nextJ` is 0, and the south-hemisphere vertices built with `- transl`.